Credential start and expiry dates sent to Brivo can be wrong or can fail outright when the server or process runs under a non-US culture. The dates are written out in invariant format but read back under the current thread culture, so day and month can swap or parsing can throw. The "enabled" and "expires" values should come out the same whatever the machine's regional settings are.

Right now, when building the struct for the XML-RPC call, the code turns enabledDate and expiresDate to UTC. It formats each with ToString(CultureInfo.InvariantCulture), which gives something like MM/dd/yyyy HH:mm:ss, and then calls DateTime.Parse on that string with no culture. Parse uses the current culture. Under en-US this round-trips fine. Under en-GB or de-DE, "03/04/2024" becomes 3 April instead of 4 March, and a date like "12/25/2024" throws a FormatException. The comment explains that the round-trip exists to drop the DateTime's Kind. I'll keep that step rather than reworking it, say with DateTime.SpecifyKind, because the comment says the round-trip is meant to yield a plain dateTime.iso8601 and I'm not certain how the XML-RPC library handles Kind. The smallest fix is to parse with InvariantCulture, so both sides of the round-trip agree.

There are three places to change: the "enabled" assignment and both "expires" assignments, the one inside the expiresDate >= enabledDate check and the one in the else branch. The comparison itself works on DateTime values, so it is unaffected. A test should set CurrentCulture to something like en-GB or de-DE and pass a start date whose day is above 12. It should assert that the struct's "enabled" and "expires" values equal the expected UTC date and time, and that nothing throws.